The test helpers repeat the same setup in many places: building a game the way the new-game screens do, hooking and starting a game controller, and writing one-off trigger responses. A tutorial test even copies the new-game screen setup by hand. I want shared helpers so tests stay short and consistent.

Right now ViewGames.NewStartedGame does everything in one step. It creates a NewGameDataContainer, configures it, creates the Game, destroys the container's gameObject, and then hooks a GameController and runs StartGame(false) to the end. So a test that wants the same game but needs to drive it another way, like the tutorial test that hands it to a Table, has to copy the container steps. The save test also repeats the hook-and-start code, passing true to continue a game. I'm splitting the method in two. NewGame returns only the Game. The hooking and starting goes into a general Coroutines.Start(game, continuing), and NewStartedGame becomes NewGame followed by Start.

This keeps behaviour the same: the container is still destroyed before anything runs, and StartGame still gets false by default. Other callers change too. The continue test calls Start with true. The tutorial test builds its Table from ViewGames.NewGame, and its hand-written record helper is replaced by Coroutines.Do. Existing tests that use NewStartedGame should pass unchanged, which shows the refactor is safe.